The nappy-changing scripts call SetActive with a named argument everywhere, as in SetActive(value: true), and several of them reach their own object through base.gameObject or base.transform. Nothing is broken, but the style is noisy and unlike the rest of a normal Unity codebase. It makes the scripts harder to read and skim, and harder to review. I want these calls written the plain, idiomatic way across NewAnimationController and the related nappy scripts. Runtime behaviour of the scene must stay exactly as it is: the same objects toggled at the same moments, the same coroutines and the same iTween moves.

NewAnimationController toggles many GameObjects: the bottom, right, left and character colliders, the head, the red mouth, the smoke effect and the three finger hints. Every toggle is written as SetActive(value: true) or SetActive(value: false). This happens in OnEnable, in the swipe handling, in the three BabyAnimationPhase coroutines, in the smile sequence, in CharacterReset and in the finger hint loops. The sibling scripts do the same: ToMoveCleanNappy, PottyFadeOut, SecondFingerDirection, TissueBoxAnimation and ToMoveNappy. All but PottyFadeOut also write base.gameObject and base.transform where a MonoBehaviour would normally just say gameObject and transform. I'm not sure why the code was written this way. It compiles and works, but it reads oddly and adds clutter to every line.

SetActive has one bool parameter. The named and positional forms bind to the same call, so dropping the "value:" label changes nothing at runtime. The base qualifier is similar: gameObject and transform are inherited members, and none of these classes seems to declare anything with those names. So base.gameObject and gameObject should resolve to the same member. I still need a quick look at each class to confirm no field or property shadows gameObject or transform, because if one did, removing base. would change what the line refers to. Nothing in the lines I'm touching suggests such a member exists.

The job is purely mechanical. I'll keep every argument value and every statement order as they are. The fixes could be mixed with behaviour changes, such as replacing the string-named StartCoroutine and StopCoroutine calls with method references, or Application.LoadLevel with the scene manager. I'll leave those alone. The comments say several pieces depend on names. StartStopFingerUp is stopped by string on NewAnimationController.instance because ToMoveCleanNappy's HeadActivation starts it by name. iTween's "oncomplete" calls HeadActivation and Wiping by name. Changing how coroutines start would be a behaviour change and belongs in a separate piece of work. The same goes for the "oncompletetarget" key in ToMoveCleanNappy versus "oncompleteobject" in TissueBoxAnimation. Those strings stay as they are.

The cleanup has to cover every affected file in one pass so the style stays consistent. In NewAnimationController that means all the SetActive calls, including the ones inside the StartStopFinger loops. StartStopFingerLeft restarts itself by name instead of looping; I'm not changing that. In the other scripts it means both the SetActive calls and the base. qualifiers, including the ones used inside iTween.Hash arguments and inside GetComponent chains. In TissueBoxAnimation, base.GetComponent<Collider2D>() becomes GetComponent<Collider2D>(), which already matches the unqualified call in its OnMouseDown.

There are few edge cases because no logic moves. The one thing to check is that no stray named argument or base. prefix is left behind. A mix of the two styles would defeat the point. I also need to check that a careless find-and-replace doesn't touch a SetActive on another object with a different meaning. Every call keeps its receiver; only the argument syntax changes. ToMoveNappy deactivates itself with gameObject.SetActive(false), and that stays the last statement in its branch.

For verification, the project must compile cleanly, and a play-through of the nappy scene should look the same as before. That covers the finger hints blinking on their 2-second and 1-second waits, the swipe up, right and left each starting its phase, the clean nappy snapping to its final position and calling HeadActivation, and the reset reloading the "Nappy" level. There is probably no automated coverage here. Comparing the scene's behaviour before and after is the practical check, and there should be no difference.